Once a map's dispute has started, clicking its marker on the sector map still replays the dispute's intro (Major Kira's briefing) instead of opening the dispute itself. The marker should lead straight into the ongoing dispute, so players aren't sent back through an intro they have already finished.

The test already checks that, after the intro flow, the "dispute" store entry is marked started, mission 3 is in state 1, and the character sits at bajor_orbit. What is missing is the next step. When the player goes back to the sector map and clicks the dispute marker, it probably still routes by the map's original entry point without looking at whether the dispute has started, so the intro with Major Kira comes up again. The fix belongs in the marker's click handling, or in whatever decides what it opens. It should read the started flag from the store and open the dispute panel directly. That is better than hiding the intro, because the marker then has one correct target in each state.

The test should continue the existing scenario. It escapes the conflict crew select panel, opens the HUD sector map, and clicks the disputeInfoPrefab button, waiting after each step. Then it asserts that the screen contains a DisputePanel and does not contain "Major Kira". It uses the flow the player actually goes through, rather than setting state by hand.